In the native rotation path, the local variable holding the png before rotation is named as if it were already the rotated result. Readers can easily think the new image is being disposed. Please rename it so the code reads correctly, with no change in behaviour.

When the mode is Mode.Native, the method copies this.png into a local, sets its center, and disposes the TLGraphics g. It then assigns the result of Rotate(angle, false) to this.png, rebuilds hDC and g on the new png, and finally disposes the local. That local is called rotatedPng, yet it is the pre-rotation source. So the closing call to rotatedPng.Dispose() looks like it throws away the image just produced. The comments already describe it as "the source png", which contradicts the name. I'll rename it to sourcePng so the name, the comments and the dispose order agree.

This is purely a rename. The order stays the same: SetCenter, dispose g, rotate, rebuild hDC and g, then dispose the source. The variable is local, so nothing outside this block changes. No new test is needed beyond confirming that rotation still yields a usable png and graphics context.